When the module screen starts, it stops the module again right after the earlier one was already stopped during the screen switch. Each start should stop the previous module only once, so that switching screens does no redundant teardown of the module that talks to the vehicle.

Today StartScreen sets the vehicle description and clears the message list, then calls StopScreen before it checks Module and vehicle and goes on to start the module off the UI thread. The doc comment already says ScreenManager.ScreenChanged stopped the module before we come back here from Settings. If that handler runs on every way into this screen, and not only on the return from Settings, then the StopScreen call inside StartScreen is a second stop of the same module. It is redundant at best, and it may do harm if stopping twice is not idempotent. I still need to look at ScreenChanged to confirm it always runs before StartScreen and always stops the running module.

I would rather drop the call than add a guard that makes StopScreen idempotent, because the stop belongs to the screen switch, not to the start. I will reword the comment so it says that every path into this screen runs ScreenChanged first, and that this is what stops the earlier module. The null Module or vehicle branch still shows ModuleNotFound. A test should check that switching into the screen calls StopScreen exactly once per transition, and that nothing is left running from the module started before.